In the concert screen, the right and left arrow handlers (RBClick and LBClick) decide how many concert venues the player can browse based on their ranking. The logic stores the two unlock thresholds in variables called val1 and val2, which say nothing about what they hold. The code is hard to read and easy to get wrong when tuning balance values. Rename these variables so their purpose is obvious. Gameplay must not change.

Both RBClick and LBClick start by setting two locals to 10 and 25. They then overwrite them with DAOExcel.Game_balance.music_concert_unlock_2 and music_concert_unlock_3, cast to int. Each handler reads the youtuber's ranking and compares it to these values. If rank is below the first value, maxindex is 2. Otherwise, if rank is below the second, maxindex is 1. Otherwise it stays 0. The names val1 and val2 hide that these are the rank thresholds for unlocking the second and third concert. Anyone reading the comparisons has to trace back to the balance sheet fields to understand them. I'm renaming them to unlock2Rank and unlock3Rank, which match the balance keys they come from.

I could also pull the repeated threshold and maxindex computation into one shared helper, or drop the dead defaults of 10 and 25, since they are always overwritten. I'm leaving both alone to keep this a pure rename with no risk of behavior change. The comparisons stay strictly less-than, the cast stays the same, and the Debug.Log text is untouched. The variables are local to each method, so nothing outside these two handlers needs updating. There is no behavior to pin down beyond what already exists. A test would only confirm that for ranks below, between, and at or above the two thresholds, maxindex comes out as 2, 1, and 0 in both directions.